The grammar actions that append MERGE WHEN branches still cast the accumulated parse-tree value to the raw, non-generic node list. The node list is now typed by element, so these actions should use the list typed for merge when-clauses. That lets the parser code compile and keeps the types consistent with the other grammars.

Cases 975 and 976 handle a MERGE statement with more than one WHEN branch. Each takes the list already built at yysp-1, appends the TMergeWhenClause at yysp-0 with addNode, and passes the same list up as yyval. The cast is to the bare TPTNodeList. If the node list is generic, that name probably no longer fits. The matching actions in the other grammars, and the setWhenClauses calls on TMergeSqlNode, are moving to TPTNodeList<TMergeWhenClause>. So the fix here is to give the same type argument and leave everything else alone.

I am not adding a non-generic wrapper or a cast through object, because a precise type argument matches what setWhenClauses expects. The list at yysp-1 is probably created by createPTNodeList from a TMergeWhenClause, so the runtime type should match. Any other rule that still uses the bare type needs a look as well. A test should parse a MERGE with two or more WHEN clauses and check that every branch ends up, in order, in the statement's when-clause list.